When an agent calls a tool whose tier is above what Agent Control is set to, the refusal names a tier the person cannot pick. A compose-level tool says "This needs the Compose tier", but the Agent Control menu offers no Compose choice; such tools are unlocked at Operate. The agent relays this to the person, who then looks for a setting that does not exist. The refusal should name the tier the menu actually offers. The end-to-end menu test should also cover a refused call.

AgentTierPolicy.RefusalText builds the message from the ToolTier the tool needs and the AgentTier currently set. When the agent tier isn't Off, it interpolates the ToolTier name directly. ToolTier and AgentTier are separate enums, and ToolTier has a Compose value. The agent-tier menu is expressed in AgentTier, where Operate is probably the lowest level that grants compose tools. So the refusal leaks an internal tool classification that means nothing to the person at the Mac.

I only want to change the wording, in the one place that renders it. The minimal fix maps ToolTier.Compose to nameof(AgentTier.Operate) and leaves every other tier on its ToString. I could introduce a full ToolTier-to-AgentTier mapping function. Compose is the one name I know to be missing from the menu, though, and any other ToolTier whose name differs from an AgentTier would still need a look. The Off branch stays as it is.

For the test, the existing menu test already runs a shim session while the tier is Read. I'll extend CallAsync with an optional args object, defaulting to an empty object so existing callers are unchanged. Then I'll call validation_run with the open package path and assert that the structured result carries code "tier" and a reason starting with "This needs the Operate tier; Agent Control is at Read." I'm assuming validation_run is a compose-level tool, so I need to check that before relying on it. Checking only the prefix keeps the test independent of the app-name suffix.